When a saved USB port such as USB001 no longer has a printer device behind it, the USB test print still reports success and claims it printed through that port. The user should get an error saying the port is a stale Windows port, not a false success.

Today ResolveUsbPort returns any well-formed USBnnn string as is, upper-cased, without checking that a device is present. The cached port from an earlier run therefore always looks valid, and TryPrintTest goes ahead against a port with nothing behind it. The fix is to drop that early return so that even a known port goes through GetUsbChoices, and an empty choice list produces the error path. I am not adding an "is the device present" check on the fast path; one lookup keeps the logic simple. The exact message for a stale port still needs a look to confirm it starts with "Cổng USB001 là cổng cũ trong Windows".

A test should run the USB flow after a successful test print, delete the faked Win32_PnPEntity data, click the test button again, and expect a "Lỗi" dialog with that status. While I'm in the worker callbacks: the window can close before a worker finishes, and BeginInvoke then throws. Each callback should go through a guarded invoke that drops the result. A LAN test should click test and close the form at once, then expect the job to still arrive and the window to close cleanly.